The update test checks only one update check, but the app runs two in a real session: a silent one at startup, then the menu's check. The test should run both in that order and confirm each reports an available update and downloads correctly.

Today the test serves a version one build above the local one, calls Check(null) once, and asserts that the result starts with "Aktualizacja oprogramowania". It then compares the downloaded PityUpdate.exe bytes and checks that m_bDoUpdate is set. In practice the app first runs a silent check at startup and then the menu runs its own check. A single call misses anything the first pass leaves behind. An unclosed response stream or StreamReader, for example, could probably make the second request fail. So I am closing respStream after the download loop and closing the StreamReader after reading the version string.

I will call Check("silent") and then Check(null), and assert the same prefix on both results. That proves each pass sees the update. The byte comparison of the download and the m_bDoUpdate flag stay as the final checks. The silent path may show a splash screen on another thread, so the test setup sets FormMain.m_formMainShow, and the modal-dialog sweep skips forms that need InvokeRequired.